The F123 fault indicator on the field setup status display lights up for the wrong condition. It is tied to a bit in the fault word that does not belong to it, so it can show bad when fault 123 is clear and stay good when fault 123 is active. Operators rely on these labels to diagnose the unit, so F123 must follow its own fault bit.

The status update sets each F1xx label to StatusGoodLabelStyle or StatusBadLabelStyle by testing one bit of the faults word. F123 currently tests 0x100000. That mask sits in the same range as F125 (0x200000) and F126 (0x400000). According to the fault bit assignment F123 should read 0x4000, so the mask is simply wrong. I'll change only that mask to 0x4000 and leave the good/bad style pattern alone, keeping it consistent with the neighbouring lines.

Before I do, I need to check the rest of this method to see whether anything else already tests 0x4000. If another label uses it, two indicators would share one bit, and that would point to a wider mapping error. I also want to know whether some label should own 0x100000 once F123 stops using it. A test should feed in a faults value with only 0x4000 set and check that F123 gets the bad style. It should then feed in 0x100000 alone and check that F123 stays good.